The style-layer bindings for the Mapbox Maps extension sit under the C# namespace Com.QuavaVo.Extension.Style.Layers.Generated, but they bind the Java package com.mapbox.maps.extension.style.layers.generated. Consumers expect the namespace to follow that package, like the other bindings, and code written against the documented Mapbox names does not compile. The layer helpers (CircleLayerKt, SkyLayerKt, SymbolLayerKt, HillshadeLayerKt and the rest) and their DSL invokers should all live under Com.Mapbox.Maps.Extension.Style.Layers.Generated, so that the namespace is predictable and consistent across the library.

Today CircleLayerKt is declared in Com.QuavaVo.Extension.Style.Layers.Generated. Its Register attribute and the JNI signature of circleLayer both point at com/mapbox/maps/extension/style/layers/generated. The Java binding itself is correct. Only the managed namespace is off: it does not match the package that the class, the method signature and the returned CircleLayer all name. Where the namespace comes from is unclear. What matters is that it disagrees with the Java package that every Register string uses.

The fix is to rename the namespace to Com.Mapbox.Maps.Extension.Style.Layers.Generated. Every fully qualified global::Com.QuavaVo reference has to change with it: the CircleLayer return type and the GetObject<CircleLayer> type argument. If I changed only the namespace declaration, those global::Com.QuavaVo references would no longer resolve. I could alias the old name with a using, but that keeps the wrong name around. A clean rename is better. I must not touch the Register strings or the JNI method ids, because they already name the right Java types and must keep matching them exactly. The JNI local-reference handling also stays as it is: the strings are freed in finally, and the result uses TransferLocalRef.

The same rename has to reach the sibling files that share this namespace. That covers HillshadeLayerKt, SymbolLayerKt, SkyLayerKt and ICircleLayerDslInvoker, including the using directive in the Sky file and the interface name in the invoker. Probably other generated layer and DSL files need it too. I also need to search for any code that still says Com.QuavaVo, such as samples, tests and other bindings, because stale references will break the build. A test should build the project, call CircleLayerKt.CircleLayer through the new namespace, and check that it returns a CircleLayer. That shows the managed type still maps onto the Java class under its new namespace.